The view model that handles aborted jobs no longer builds against the current shared interface and utility libraries. It still uses the old names for the redo type passed when a suspend or release job is aborted. It also imports several namespaces (control interface, WCF client, asynchronous process, SPAPI) that it does not need. The file should compile against the current definitions, and behaviour should not change. An aborted suspend must still be redone as a batch, and an aborted release must still be redone as a whole job. This has to be fixed together with the other view models and utilities that share the same enums.

Today, when a working job is aborted, the switch on `workingJobInfo.Type` calls `Util.WorkSpaceInstance.Instance.AfterAbortJob`. For `PROCESS_TYPE.SUSPEND` it passes `SuspendJobBean.JOB_REDOTYPE.REDO_BATCH` and `true`. For `PROCESS_TYPE.RELEASE` it passes `REDO_JOB` and `false`. The neighbouring files are moving to new enum member names: `DISPLAY_MODE.BROWSE`, `FILTER_MODE.FILTEROFF`, `PROC_KEY.SCAN`, `JOB_CTRL_STATE.SUSPEND_CTRL`, and so on. So the `JOB_REDOTYPE` members are probably now named after the operation, `SUSPEND` and `RELEASE`, rather than the redo granularity. I'll check the `SuspendJobBean` definition to confirm that. I also want to confirm that each new name still maps to the same underlying meaning, so a suspend still redoes at batch level.

The fix is a direct substitution. `REDO_BATCH` becomes `SUSPEND` and `REDO_JOB` becomes `RELEASE`. The boolean third arguments stay exactly as they are, and so does the server-mode handling that follows each call. I won't add a compatibility alias or map the values by hand. The other files follow the same straight rename, and an alias would leave two spellings of one concept. The comment about a release being redone as a whole job with `false`, and a suspend as a batch with `true`, still describes the behaviour. It is worth keeping, because the new member names no longer carry that detail themselves.

I'm also dropping the unused usings: the Control.Interface Bean, Utility and WCF client namespaces, Proc.Interface.WCF.Client and Reception, Util.AsynchronousProcess, and SPAPI. The sibling files are dropping their stale imports the same way, and some of these namespaces may no longer resolve. After the edit I need a full build to catch any remaining reference to the old member names elsewhere. A test should abort one suspend job and one release job. It should then assert that `AfterAbortJob` receives the matching redo type and the correct flag, `true` for suspend and `false` for release.